When a patch update is cancelled partway through, the patch loop keeps going. It also finishes as though it succeeded. Applying a patch can also fail when the install directory already carries the target version name. Cancelling should stop patching cleanly and be reported as cancelled. A rename to the same directory should be harmless.

In the patch flow, the loop calls StartNextPatchFromPatchQueue repeatedly and then logs "Patch process completed". It never checks ShouldCancel between patches, so a cancellation inside one patch lets the next queued patch start. I add a ShouldCancel check right after each call and return early. That keeps the completion log and the rest of the finishing work from running. The caller in the process manager then needs to check manager.ShouldCancel after StartPatch, mark the status Canceled, and skip the "Update successful" result. I change that alongside.

After a patch, the install dir is renamed to finalDir, which is built from PatchPath.ToVersion. If LocalInstallDir already resolves to that path, Directory.Move probably throws, because source and destination are the same. I compare the two with Path.GetFullPath and skip the move when they match, while still assigning LocalInstallDir. Tests should cover three things: a cancel mid-queue stops later patches, no success is reported after a cancel, and an identical-path rename does not throw.